Editing an airbill type code, or a chargeable code, always overwrites the database row whose ID is 1, whatever record the caller meant to change. Updates need to land on the row that was actually loaded and edited, so changes stop corrupting the wrong record.

Right now the update path looks up the row with `context.AirBillTypes.Single(k => k.ID == 1)`, a hard-coded key, so every edit goes to row 1. The deeper cause is that `FormatItem` copies only `Code` and `Description` into the model. The business object never learns which row it came from, so the update has nothing better to match on. The chargeable-code provider has the same hard-coded 1 and the same gap in its `FormatItem`.

Matching on `Code` would be an alternative, but the update itself can change the code, so the old value might no longer be known. Carrying the row ID is the more reliable key. So `FormatItem` should set `DatabaseID = a.ID`, and the lookup should match on `code.DatabaseID`. The model types probably need a `DatabaseID` property, and that still needs checking. The comments that say the ID isn't copied must be corrected. `Single` still throws when no row matches, for example when a model was built by hand with a default ID. A test should load two records, edit the second, and confirm that only the second row changes.